When several orders are waiting to be bumped, the wrong orders get delivered. Once the first order has armed the delay timer, each later firing delivers that first order's key again instead of the order actually due. Orders that share the same delay are also dropped from the queue without ever being delivered. Each queued order should be delivered exactly once, with its own key, when its delay ends.

The timer is created once, and its action closes over the first wrapper through OnTimerTriggered(wrapper). Later scheduling only calls _timer.Change(nextDue, Infinite). That moves the due time, but the callback still holds the first wrapper, so CommandDeliverOrder is sent with the stale OrderKey. I don't expect the scheduler timer to offer a way to swap its action, so Change cannot fix this. Instead, whenever a timer already exists, I dispose it with DisposeTimer() and create a new one through Scheduler.CreateTimer, bound to the wrapper being scheduled and keeping the same "BumpOrder" naming and nextDue. I still need to check that disposing inside the flow that re-arms the timer, possibly from within the trigger callback, is safe with this scheduler.

The second fault is the cleanup after delivery. It removes every entry whose Seconds equals _lastSchedule, so any other order queued with the same delay vanishes undelivered. I'll remove by wrapper identity with e.DeliverOrderWrapper == wrapper. That relies on reference equality unless the wrapper type overrides equality, which needs a look. Resetting _lastSchedule to int.MaxValue stays as it is. Tests should show that two orders with different delays each deliver their own key, and that two orders with equal delays are both delivered.